Exporting the tournament report breaks when the program runs anywhere other than plain Windows. The template database path, the report written under C:\SolvaNix, and the copy in the Turneringsrapport folder are all written with backslashes. Where backslash is not a path separator, each of these becomes one odd file name instead of a file inside the SolvaNix folders. I want every export option to find the template and write its report into the same folder layout on every platform, so the program and its tests behave the same everywhere.

The export routine builds its paths from literal strings with backslashes. SystemDB points at SolvaNix_Def.DRS under C:\SolvaNix\SolvaNix_System. For Opsjon 0 and the desktop branch, DB_E3_Path is C:\SolvaNix\ plus the tournament name and ".drs". For Opsjon 2, DB_E2_Path sits under C:\SolvaNix\Turneringsrapport. Windows reads these as nested folders. Other platforms treat the backslash as an ordinary character, so File.Copy(SystemDB, ...) looks for a file that does not exist, and the report path names a single oddly named file in the working folder. The desktop target is already built with "/" via Dest + "/" + Turnering, so only the fixed C:\SolvaNix prefixes are wrong.

I will write these prefixes with forward slashes. Windows accepts "/" as a separator, so nothing changes there. Elsewhere, "C:/SolvaNix/..." becomes a relative path with real folders under the current directory. That is the layout the test helper builds: a temp folder containing C:/SolvaNix/SolvaNix_System, with CurrentDirectory set to it. I considered Path.Combine or Path.DirectorySeparatorChar, but "C:" would still not be a real root off Windows, and it would split the string in ways the rest of the code does not. Plain forward slashes are the smallest consistent fix.

Other files have the same problem and need the same change: the system-folder file read at startup, and the .dr8 copy, which mixes "\" and "/". I should search for other backslash literals under C:\SolvaNix. Whether the Turneringsrapport folder is created before the copy still needs a look. A test should run each export option from a fresh folder and check that the report file appears at C:/SolvaNix/<tournament>.drs relative to that folder. It should also check that the empty-tournament message still appears when no tournament name is set.